Two problems show up on the player's trail and shield. First, when the player's invincibility cooldown is refreshed while it is already running, the collider never reacts, so the invincible state and visuals can fall out of step with the real cooldown. Second, VIP players wearing suit index 4 or above get their path colour from the VIP colour table, which is the wrong colour for those suits. Cooldown updates should be reflected on the player, and high-index VIP suits should use the normal colour for their path.

The collider controller subscribes to several player groups at startup: speed-down added and removed, and invincibility removed. Nothing listens for updates to the invincibility cooldown component (the matcher name is spelled InvicibleCD). So when a player's cooldown is replaced while it is still present, UpdateInvincible never runs. I will subscribe UpdateInvincible to OnEntityUpdated on the Player plus InvicibleCD group, next to the other group hooks. I will add the matching unsubscribe beside the other removals in the teardown path, before NameGameObject is destroyed. Without it, a destroyed collider would keep receiving callbacks. Entitas only raises OnEntityUpdated when a component is replaced, so the first add of the cooldown still goes through whatever path handles it today.

In ChangeToNormal, any VIP takes vipsColors[pathColorID]. Suits with vipSuitIndex of 4 or higher should not use that table, so I will also require vipSuitIndex.value < 4 and let those suits fall through to colors[(pathColorID % 100) - 1]. This is narrower than changing isvip at every caller, which would also affect other VIP behaviour. Because of the short circuit, the entity is only read when isvip is true. I still need to check that every VIP entity actually has a vipSuitIndex component, since reading it when it is missing probably throws. I also need to check that pathColorID % 100 is at least 1 for those suits, so the index into colors stays in range.

A test should replace InvicibleCD on a player and confirm UpdateInvincible fires once, and confirm it no longer fires after teardown. It should also check that a VIP with suit index 3 gets the VIP colour and one with index 4 gets the normal colour.